When a row is marked with the space key in the order and request pickers, the grid cell shows a "*" text marker. These pickers should instead show a ticked cell that reflects the row's selected state, and this should be consistent across the similar selection forms.

SetSelectedSum reads the toggle state from the xIsSelected cell's Tag, treating a null Tag as false, and flips it. It then writes "" or "*" into the cell, colours the row orange or empty, and stores the new state in Navigator["xIsSelected"]. The bound field already holds a bool, so the cell displays a string marker while the data beside it is boolean. The sibling forms use a column named xIsSelectedDataGridViewCheckBoxColumn, which suggests a check box column. A check box column expects a boolean value, not "*".

The fix is to write !curSelected into the cell. That keeps the Tag as the source of truth, and the cell and Navigator stay in step. The Tag, the colour and the Navigator lines stay the same. The same edit applies to the other two selection forms that use the identical pattern, and their comments need updating. A test should mark rows with Space, confirm them, and check which orders end up chosen.